When a level ends, the sleeping ghost in level 3 should fade out and stay hidden. Today it can still reappear or move after the ending, because its earlier appearance cycle keeps running. It should stay invisible and in place until the ending is over.

In OrganGhostSleep, EndGame starts the ToStealth(true) coroutine to fade the ghost out when the level is cleared. It leaves running any coroutines already started, such as the one that waits for the ghost to be born and then shows or moves it. That cycle can fire after the fade and bring the ghost back. The simplest fix is to call StopAllCoroutines at the start of EndGame, before starting the stealth fade. The ghost's only job after the ending is to vanish, so cancelling everything is fine. Tracking individual coroutine handles would be more work for no gain.

For the test, I seed Random with 1 so the first wait to be born is shorter than the ending. I load level03-1, step twice, call GameEnd on GameManager, and step 6*60 frames. Then I assert the ghost is still at (10, 3, 0) and its ghostsleep colour alpha is 0.